The shop item script no longer compiles because the bare name `Button` now matches more than one type: Unity's UI button and a game-side type with the same name. The shop entries must still enable and disable their UI buttons as before (buy and equip states), so the project builds and the shop works.

BBShopItem fetches the component with `GetComponent<Button>()` from the gameObject of the `button` Image, then sets `interactable`. It does this in four places. In the first branch the button is enabled with white colours. In its else branch it gets `buttonSprite[1]`, turns gray and is disabled. Later, when `isEquipped` is true, it is disabled and shows "In Use"; otherwise it is enabled and shows "Equip". With another `Button` type in scope, the compiler probably reports an ambiguous reference. If it resolved to the game type instead, `GetComponent` would return null here and throw on `interactable`. The intended type is clearly `UnityEngine.UI.Button`, since that is what has the `interactable` property.

I could add a `using Button = UnityEngine.UI.Button;` alias or drop a using directive. But an alias at file scope hides the clash from later readers, and dropping an import could break other references. Writing the full name at each use is explicit and matches how the top bar, pause, settings, share and VN next buttons elsewhere are being declared. The other bare `Button` uses in the project still need a check. For testing, the build should compile cleanly. Each shop item should then show the right interactable state across the first branch and its else branch, and for equipped versus unequipped items.